Cop alert thresholds are written as bare numbers all over the code. A yellow alert is 30, a red alert is 75 and a full alert is 100. These numbers sit in the investigation logic, the alert calculation, the cop spotting code, blip colouring, the main tick loop and the interrogation handling. Readers can't tell what a comparison like `Level >= 75` means without already knowing the scheme. Tuning a threshold would mean hunting down every copy and keeping them in sync. I want each threshold to have one named definition and every check to refer to it by meaning. Behaviour must stay exactly the same.

Today the investigation code decides how a cop behaves from `cop.Alert.Level` compared against literals. Below 30 the cop counts as not alerted and may give up. At 75 or more the cop tails the player, turns on the siren, drives aggressively and leaves the car to follow on foot. At exactly 100, combined with being close and able to see the player, the cop starts an interrogation. The same three numbers show up in several other places: the alert class's clamp and drain logic, inheriting an investigation, spotting code that force-sets the level to 100, blip colour selection, the main loop's tail check, and the interrogation-start flash. Nothing ties these together except convention.

The problem is readability and consistency, not a bug. `Level >= 75` in the on-foot follow check and `Level >= 75` in blip colouring are meant to be the same "red" threshold. If someone changes one, nothing makes them update the other. I want a small holder of named integer constants, `AlertLevel.YELLOW`, `RED` and `FULL`, with values 30, 75 and 100. Every comparison then reads as its intent. I'm keeping the values as plain ints rather than making the level an enum. `Level` is still arithmetic: it gets added to, clamped, drained by `AlertDrainPerSec`, compared to `MinAlertAfterInvestigation`, and divided as `Peak / 10`. An enum would force casts everywhere. Constants drop in without changing any types.

Edge cases are about preserving each comparison operator exactly as written. The interrogation trigger and the tail check use `== 100`. GoToLocationOnFoot uses `>= 100`. Catching-up uses `>= 75` and `< 75` as complementary branches. The not-alerted branch uses `< 30`. I replace only the literal and leave every `<`, `>=` and `==` untouched. Otherwise a cop at exactly a boundary value could switch behaviour. I also leave `ForceSet(99, true)` as a bare 99 on purpose. Its comment says it is deliberately one below full so the cop isn't interrogated next tick. Writing it as `FULL - 1` would be an option, but the literal plus comment is already clear, and touching it isn't needed for this change.

Some numbers are not thresholds and must not be swept up. Examples are `Peak * 3`, `changeDir /= 5`, the `+= 25` bonus after a full peak, `80 - (int)Distance`, the speeds and the distance values. Only the 30, 75 and 100 values that denote alert tiers get replaced. In the alert class the clamp `Level + moreAlert <= 100` and the assignment `Level = 100` both become FULL. That correctly expresses 100 as the ceiling and the full-alert tier at once.

Beyond this file, the same replacement has to happen in the alert class, the cop class, the blip indicator's `GetColor`, the main loop and the interrogation-start code, so that no tier literal survives. After that I should still search the project for remaining 30, 75 and 100 comparisons against `Level` or `Peak`. Any remaining ones are probably leftovers, but each needs a look before changing it.

For verification, the key property is equivalence. A test should pin the three constants to 30, 75 and 100. It should also exercise boundary levels 29, 30, 74, 75, 99 and 100 through `GetColor`, the alert clamp and the interrogation condition, and confirm the same outcomes as before. In particular, a level of 99 must not trigger interrogation, and adding alert past the cap must stop at FULL.